In the legend code, several local variables have names that say the wrong thing. A ZDO returned by GetZDO is called "view", which suggests a ZNetView. The dictionary of reward shares built when a legend dies is called "killer", though it holds every credited player and not just one. A ZRoutedRpc instance is called "znet", which suggests ZNet. These names mislead anyone reading or changing the spawn, kill-credit and RPC registration code. The locals should be renamed to match what they hold, across the affected legend files, with no change in behaviour.

In the spawn path, both the spawn routine and SpawnAt fetch the creature's ZDO with GetZDO and store it in a local named "view". That local is then used to write LegendNet.ZdoLegend, LegendNet.ZdoKey and GroupHealthKey, and its m_uid is passed to LegendNet.ReportSpawned. There is also a real ZNetView in the same scope, character.m_nview and netView. Calling the ZDO "view" makes it easy to confuse the two, and that confusion matters because the order of ZDO writes relative to SetLevel and SetupMaxHealth is load-bearing. The comments say the Health postfix looks the legend up by the ZdoLegend value.

The kill handler builds a dictionary keyed by player id. It holds a name and a share for every attacker with positive damage. It then adds any player within ShareRadius who is not yet in it, and passes the whole thing to LegendNet.ReportKilled. The local is named "killer", which reads as a single player and hides that this is the full reward list. I rename it to "shares", which matches the tuple field already named share. The star-setting coroutine in another file has the same "view" problem. The RPC registration uses "znet" for ZRoutedRpc.instance, while ZNet.instance is used in the same block for IsServer. I rename those to "zdo" and "routed".

I could go further and introduce a helper or a named type for the share map. But this is a pure readability fix, and bigger refactors would widen the review for no functional gain. Renaming locals keeps every call, every argument order and every guard exactly as it is. That includes the early return when character is null, the IsOwner check in the coroutine and the IsServer-gated registrations.

The main risk is a missed occurrence. I need to replace every use of each old name within its scope. That covers the later ReportSpawned call, which sits after the escort loop and reads the uid. It also covers the two uses of the dictionary in the player loop and the final ReportKilled. The lambdas inside the dictionary construction already use "n", and nothing else in these scopes is named "zdo", "shares" or "routed", so no shadowing is introduced. I should still check that neither method has a field or parameter with those names. Inside the Register lambdas the code reads ZRoutedRpc.instance directly rather than the local, and I leave that as it is.

No behaviour changes, so there is nothing new to test. It is enough that the project compiles and the existing checks still pass. A legend should spawn with its id, key and group-health factor on the ZDO and report the ZDO id. Killing one should report the same set of credited and nearby players as before.